The headless Chromium started by the builder test can still try to resolve and reach outside hosts, for example CDN scripts referenced by the page. That makes the test depend on the network and prone to hangs or flakiness. Outbound lookups should fail fast, while the local site stays reachable.

Right now the test launches chromium under setsid with headless, no-sandbox, disable-gpu, disable-background-networking and disable-component-update flags. Then it points the browser at site + "Default.aspx" and polls through DevTools until the four field names show up. Those flags quiet Chromium's own background traffic. They do nothing about hosts the page itself asks for. Any external host the page references still gets a DNS lookup and a connection attempt, so the result depends on the machine's network.

I'd rather not touch the page or stub individual URLs. Chromium's --host-resolver-rules can map every host to ~NOTFOUND and exclude 127.0.0.1, so all name resolution fails except loopback. That assumes the site is served on 127.0.0.1. If it is built from "localhost" or another name, it would be blocked too, so I still need to check how site is formed. The rule string contains spaces and a comma, so it has to be wrapped in escaped quotes inside the argument string.

The existing WaitFor assertion already covers the key point: the page loads and questionnaireBuilder renders with no outside access. One caveat is that it uses $ from jQuery. If jQuery comes from a CDN, this change would break the test, and that also needs a check.